In NoteRectsUtils, the note-on branch that builds a NoteRect names it with a single letter, `n`. That makes the parsing loop harder to read next to names like noteId and notes. Give the variable a descriptive name. Note start times, default end times and the notes list must stay exactly as they are.

In the parsing loop, a note-on message whose velocity is not "v=0" creates a NoteRect in a local named `n`. It sets PlayTime to time times oneBeatTime and a default EndTime of PlayTime plus 220 times oneBeatTime, then adds it to notes. The single-letter name gives no hint of what the object is. That matters here because the surrounding code already deals with noteId, notes and pressAction. I want to rename it to noteRect, which matches its type and is easy to tell apart from the list.

This is a pure rename scoped to that block, so I don't need to touch the note-off branch or the arithmetic. I only need to be sure no other local in the enclosing method already uses the name noteRect, which I should check. A test isn't really needed. Existing behaviour, the start and end times of the parsed notes, should come out identical, and a compile check confirms the rename is complete.